Selling a grave still works as if each grave offered several tomb models, each with its own price, and the price shown does not reliably match the model marked as chosen. Each grave should have one tomb model and one price, the selection screen should show those, and a chosen grave should be listed as "已选购" instead of "选购".

ChooseGetRoomPatternPriceInfo takes a negotiation and a grave, finds the newest non-cancelled Lmgl_Charge_Choose row for them (top 1, highest ID first), and left-joins CRM_RoomPatternPrice on HouseID and RoomPatternID to get TombPrice. So the price depends on which model was picked last, and the left join returns an empty price when that pair has no price row. The house-side GetRoomPattern reads the same per-grave price table. GetManagePrecinct, which lists the precincts whose PrecinctID equals their own ID, goes as well. Once the model and price belong to the grave, none of these has a job. I would rather delete them than keep them in step with the new data, since a stale copy would bring back the mismatch.

Whatever called these (probably the choose detail page and its room pattern list) has to read the grave's own model and price, and I still need to find each caller. The seeded test should check that grave 3011 shows 卧碑 3001 checked at 28000.00, that the choose list status reads "已选购", and that the grave's status stays 1000000000.